Several handlers in the add-on's UI code carry leftover noise. Locals are set to string.Empty and then overwritten on the next line. The progress bar is cast to SAPbouiCOM.ProgressBar even where it already appears to be that type. A logger is held in a one-use temporary. Analyzers flag these patterns, and they make the handlers harder to read. The same noise appears in the logic, DI and logging code. Please tidy these spots so the code says what it does directly. Messages, logging and progress reporting must behave exactly as they do today.

The file-import handler declares strFilePath as string.Empty and then assigns it from OpenFileDialog() on the next line. The status-bar helpers do the same with strText before calling DotNetResourceManager.GetString. In SetProgress, the recreated progress bar is read through (oProgressBar as SAPbouiCOM.ProgressBar) to log Maximum and to set Value. The catch block fetches Logger.GetLogger() into a local just to call Error once. None of these extra steps changes the outcome. The initial string.Empty is always overwritten, and the temporary logger is used once.

I'll merge each declaration with its real assignment and call Logger.GetLogger().Error inline. I'll also drop the casts on oProgressBar. I need to confirm that oProgressBar is declared as SAPbouiCOM.ProgressBar, which CreateProgressBar probably returns already. If it were declared as object or a wider interface, removing the cast would not compile. Within this file, that declaration is the one thing I need to check. The check strFilePath == string.Empty stays as it is, so an empty path from the dialog still returns early. I won't reorder anything in the error handler. The comment there says ProgressForm.Complete() runs first so a status bar error cannot leave the OK button disabled, and that order has to hold.

The same cleanup applies to the logic layer, the DI layer, the logger and the DB query helper. The riskiest spot is the parse-progress line, where System.Convert.ToInt32 wraps (iPercentage*progressArray[iStep])/100. That wrapper only disappears safely if the expression is already integer arithmetic. If iPercentage were floating point, Convert.ToInt32 would round and the result could differ. I'll check the types before touching it. Tests should confirm that the success and error status texts are unchanged and that the error path still completes the progress form. They should also confirm that a recreated progress bar gets Value set to the current step, and that the progress values from the parse stage match what they were before.